InstallMotorGearboxController no longer fits the reworked axis backend. The portfolio transform types are now reached differently, and change-notification receivers must declare themselves as such. Without matching updates, the controller stops building or stops getting its notifications, so motor/gearbox edits go stale.

The controller imports Shared.Axis.DomainModel.Transformation.Descriptors.PortfolioTransforms as a namespace. The sibling controllers, TechnologyController and ExtraLowVoltageAmbientConditionsController, now import it with using static, so PortfolioTransforms is probably a type that holds the transform descriptors. I switch this import the same way so the nested transform types resolve. I also drop the Desktop.Common.UI.Backend.ViewModels.Commons.Helpers import. A backend controller should not pull in view-model helpers, though I still need to confirm nothing here uses it.

The class comment says only the notification ids in its set reach Notify. The other controllers now implement IChangeNotifiable next to their own interface. That is probably what the change observer expects of anything it registers, so I add it here too instead of changing the observer. I still need to check whether this controller's ids use the old PortfolioNotifications constants, since the siblings moved to int casts of AxisNotifications. A test should register the controller and confirm Notify fires only for ids in its set.